Component lookups in the deposit script, and in the sibling scripts that share user state, all use the old form: GetComponent is called with a typeof argument and the result is then cast to the wanted type. This makes every line long and hard to read. It also means a wrong type only shows up as a failed cast at runtime. I want these lookups written in the typed style the rest of the code already uses in places. Behaviour must not change: the same components get read and written, and the same values are sent.

Right now updateDeposit reads userid, totalTickets and totalDeposits from the currentUserS component on the "currentUser" object in Start. It pushes totalDeposits into depositedInbankS.dep_amount. OnLevelWasLoaded reads the id and deposits again after WaitForEndOfFrame. banking writes totals back into updateTickets, currentUserS and the local tickets2money. Each of these lookups is spelled ((T)obj.GetComponent(typeof(T))). The cast is noise, and a mismatch between the cast type and the typeof argument would fail only at runtime. tickets2money already calls GetComponent<updateDeposit>() in one spot, so the generic form is already used in this codebase.

I'll replace each lookup with the generic GetComponent<T>() on the same object and keep the same member access. This is a pure refactor. The generic call returns the same component the typeof overload would, and a missing component still gives null. So a null reference still happens in the same places it does today, e.g. if "currentUser" isn't found. I'm not adding caching of the components in fields, even though the repeated lookups suggest it. That would alter lifetime assumptions around OnLevelWasLoaded re-finding currentUser, and it is a separate concern. The WWWForm fields and the SendMessage("updateDBticket") call stay as they are.

The same pattern exists in the other scripts: tickets2money, updateTickets, userTicketsS, userNameS, loadedWinners and guiMain. I'll convert them together so the project reads consistently. In loadedWinners, assigning a Texture2D to RawImage.texture needs no "as Texture", because it is an upcast. The "as Texture2D" on the LoadWinners fields I leave alone, since I'm not sure of their declared type. In guiMain the HitTest conditions keep their .active checks unchanged.

To test this, the main thing to pin down is that values move the same way. After Start, depositedInbankS.dep_amount should equal currentUserS.totalDeposits. After banking, updateTickets.totalTickets, currentUserS.totalTickets/totalDeposits and tickets2money.totalDeposits should match updateDeposit's fields. The dashboard ticket and name labels should still show the user's values. Everything should compile against the same Unity version.